In LevelUI, the code that fills a chapter's level items uses local names that mislead: jsoninfo holds the packed per-level star digits, not JSON, and playerinfo is really the current game level. The names should say what the values are, so the packing logic reads clearly. Behaviour must not change.

The code reads MenuPlayerprefs.instance.biglevelinfo[curbiglevelnum] into jsoninfo. It strips the millions-digit unlock flag with % 1000000. Then it walks levelitems from curbiglevelnum * 6 to curbiglevelnum * 6 + 5, passing the lowest digit and curgamelevel to showUI, and divides by ten each step. Nothing about that value is JSON, and "playerinfo" hides that it is just curgamelevel. Anyone reading the comment about the packed format has to map those names back by hand. I'm renaming them to packedstars and curlevel, which match the comment's description.

This is a pure local rename, so the modulo, the division, the loop bounds and the order of the showUI arguments all stay exactly as they are. No other code can see these locals, so nothing outside this method needs to change. The same kind of tidying is going on in other UI classes, such as JunxianUI, BattleUI and GarageUI. A test isn't really needed. If one is added, it should check that a packed value like 1000321 still gives the first three items of the chapter 1, 2 and 3 and the rest 0.